In the GWP-approved confirmation handler, the extra text for the enable or disable choice is kept in a local named `str`. That name says nothing about what it holds, which makes the handler harder to read and maintain. The local should get a name that describes its role, and the prompt's behaviour and wording must not change.

The handler starts `str` as an empty string. It sets it to the `IDS_GWPAPPROVEDENABLE` caption when `radioEnable` is checked, or to the `IDS_GWPAPPROVEDDISABLE` caption when `radioDisable` is checked. It then appends it after `IDS_GWPAPPROVEDCONFIRM` and a blank line in an `XtraMessageBox` with Yes/No/Cancel buttons. The variable is the detail line of the confirmation, so I'll rename it `confirmationDetail`.

This is a pure rename inside one method, so nothing outside it needs to change. The two `if` checks stay separate and in the same order: if both radios were somehow checked, disable still wins, and if neither is, the detail stays empty. The "\r\n\r\n" separator, the caption and the Yes-only path stay as they are. There is nothing new to test. At most, a quick manual check that the dialog text for each radio option reads the same as before.